Filtering the AI strategy window, or clearing it of rows, breaks when the grid's current row is among those that should be hidden. The grid will not hide the row at the binding's current position, and under Mono suspending the binding does not get around that. So the filter cannot finish and the window does not show the right strategies. After filtering, only the matching strategies should be visible, whatever row was selected and however the grid is sorted. Clearing should hide every row the grid allows it to hide. This has to work under Mono too, because the AI window tests run there.

Right now the filter code and makeAllRowsInvisible wrap a loop in _currencyManager1.SuspendBinding and ResumeBinding. The loop sets every row's Visible to false and calls setVisible(false) on its RowData. The filter then walks the results, matches grid rows to strategies by RowData id (indexes shift with sorting), and sets both the RowData mark and grid.Visible to true. The problem is hiding the row at the currency manager's position. The grid refuses to do that, and under Mono the suspend/resume pair does not stop it refusing. So the first pass fails on exactly the row the user is sitting on.

I plan to stop touching row visibility in those loops and only set the RowData marks. Then one helper, ShowMarkedRows, applies the marks to the grid. It reads Position once and sets Visible from IsVisible() for every other row. After that it deals with the current row on its own. If that row is marked visible, it is shown. If not, I look for any other row that is now visible, move Position there, and only then hide the old row. I could keep suspending the binding, or catch the exception per row, but the first does nothing under Mono and the second would quietly leave the wrong row visible. Moving the position first is the only order the grid accepts.

There are edge cases. If Position is below zero or at or past Rows.Count, there is no current row to protect and the helper returns once the other rows are set. If no other row remains visible, for example when nothing matches or makeAllRowsInvisible runs, the current row has to stay visible. There is nowhere else to put the position, and the grid would refuse anyway. The helper casts DataBoundItem to RowData without the is-check the marking loops use. That assumes every bound item is a RowData, which I should confirm against the binding source. Both the filter path and makeAllRowsInvisible call the helper inside the InvokeIfRequired delegate, so the work stays on the UI thread.

A test should open the AI window from the program and select a row that the filter will exclude. It should then check that after filtering, exactly the matching rows are visible and the position sits on one of them. It should also check that clearing leaves only the current row showing, and that nothing throws under Mono.